An event provider that is dropped without being disposed never unadvises its sinks. They stay listed on the control, and handlers added through the dropped provider keep running when the control fires events. Once the provider is collected, it should release its sinks and connection point just as Dispose does.

Right now the class declares an ordinary public method named Finalize. Dispose calls it and then calls GC.SuppressFinalize. A plain method with that name does not override Object.Finalize, so the garbage collector never runs it. If nobody calls Dispose, the Monitor-guarded unadvise loop never runs. The connection point keeps the sinks advised, and those sinks still invoke their handlers. I move that body into a private Cleanup method and add a real destructor that calls it. Dispose calls Cleanup and keeps its GC.SuppressFinalize call, so a disposed provider is not cleaned up twice. Cleanup already drops exceptions from Unadvise and the release, and that matters more now, because an exception thrown on the finalizer thread would take the process down. I update the doc comment to mention the finalizer as well as Dispose. The public Finalize goes away, so any other code that calls it by name still needs a look.

The existing dispose test should also cover the dropped case. It should create a second provider through Activator.CreateInstance, add an OnClick handler in a non-inlined local function so no reference survives, then collect and wait for pending finalizers. After that, firing OnPaint and OnClick on the control should leave AdvisedCount at 0 and the run counter at 0.